In the map configuration editor, choosing a layer in the layer list does not reliably show that layer's saved settings. After I save label, scale, transparency or symbol settings for a layer, switch to another layer and come back, the controls can show stale or default values instead of what is now in the GIS file. Even on first selection, existing values such as a layer's maximum scale and label maximum scale should appear. Selecting a layer should always fill the general, label and symbol controls from that layer's current saved settings, so users can trust what they see before editing.

Right now the tests for the layer editor check one direction only. They set controls such as txtLyrTransparency, txtLyrMaxScale, comboLyrLabelField or comboLyrSymbol, fire the save handler, and then confirm two things: the GIS file contains the expected lines (checked through f.readGis with keys such as "#LAY_parcels_MAXSCALE" or "#LAY_streets_OVERLAYCOLOR"), and the picture in PB1 is redrawn. Nothing checks that the editor reads those values back. So a layer switch that leaves the previous layer's values in the controls, or resets them to defaults, would pass every test while showing the user the wrong settings.

The probable cause is that the selection handler for comboLayers fills only some controls from the file, or reads from a cache built when the editor opened, so freshly saved values never reach the controls. I still need to check the handler itself. Whatever the fix, the guarantee I want is that selecting a layer reads the saved values for all three groups: general (transparency, min and max scale), label (field, position, size, colour, shadow size, label max scale, the two buffer values) and symbol (colour, symbol, size, overlay symbol, overlay size).

To test this I switch to the other layer and back, "streets" then "parcels" or the reverse, rather than reselecting the same item. Setting SelectedItem to the value it already holds probably does not fire the change event, so a real switch is needed to make the load happen. I compare colours with ToArgb because a colour built by FromArgb does not compare equal to one that carries a known-colour name, even when the channels match. The expected values are typed to match what the combos hold. comboLyrLabelSize and comboSymbolSize compare against integers 9 and 5, while comboShadowSize and comboLyrOverlaySize compare against strings "2". If the loading code puts a string into an integer combo, or the reverse, SelectedItem will not match. That type mismatch is an edge case the tests expose.

Another edge case is the first selection. Before anything is edited, selecting "parcels" should already show "1000000" in txtLyrMaxScale and "100000" in txtLyrLabelMaxScale. That pins the initial load to what the fixture file holds, not only to values written during the test.

The editor's layer-selection code, and probably the code that reads a layer's settings from the file, has to change so every control is filled on each switch. The tests should pin down that after a save and a switch away and back, each control shows exactly the saved value, and that the initial selection reflects what the file already contains.